The grid setup code in the config editor uses generic names for its reusable combo-box columns and override cells: GridComboBoxCol1/2/3 and comboBox1/2/3. To learn what any one of them holds, a reader has to scroll back to where it is built and read its item list. That makes each section that adds a column or swaps in a cell harder to follow, and it makes it easy to wire the wrong one into a row. I want each of these to be named after what it holds or where it goes. The editor must behave exactly as it does now.

Each time the grid is rebuilt, the method creates three DataGridViewComboBoxColumn objects and three DataGridViewComboBoxCell objects. GridComboBoxCol1 offers "True"/"False". GridComboBoxCol2 offers the villager statuses NEWCOMER through CITIZEN. GridComboBoxCol3 offers CLERGY, KINGDOM and LABOUR. Of the cells, comboBox1 and comboBox2 are separate True/False cells that go into rows 3 and 4 of the migration grid. comboBox3 is filled from Config.Main["profiles"] and placed at [1, 0] as the Active Profile value. These objects are then used far from where they are built: the main settings section, migration, free houses, the unlock section, the toolbar resource section, and the allegiance section. At every one of those sites, the numbered name says nothing about the content.

The fix is to rename them by meaning. The columns become trueFalseColumn, villagerStatusColumn and allegianceColumn. The cells become noHapDebuffsCell and noImmigrationFactorsCell, named after the two migration settings I take rows 3 and 4 to be. comboBox3 becomes activeProfileCell. Before settling on the two migration names, I should check that the labels set on rows 3 and 4 really match those settings, so the names don't mislead. I could have named those two cells by row index instead, but that would just move the numbers from one scheme to another.

I also considered folding the two identical True/False cells into a small factory so the code doesn't repeat itself. That would change structure. The existing comment already explains why each cell must be its own instance, since a single cell can't occupy two grid positions, and a rename leaves that rule untouched. Keeping this to local variable names gives a change that is obviously behaviour-preserving, which is what I want.

Some text outside the declarations refers to these names and has to change with them. The comment about the override cells names comboBox1 and comboBox2, so it needs the new names. The comment in the toolbar section says the displayInToolbar value is converted into strings that GridComboBoxCol1 offers, so it must mention trueFalseColumn. These are all locals, so nothing outside the method can depend on them. Still, I'll search the file for any leftover old identifier, both in code and in comments, so nothing stale remains.

One thing I need to keep exactly as it is: several sections add the same trueFalseColumn instance, in the main settings, free houses, unlock, and toolbar code. That works because the grid's columns are cleared before each section adds its own, and because fresh column objects are built on every call, as the existing comment explains. The rename must not change which object goes into which section, and it must keep the same order of column addition, naming and header assignment. That matters because code indexes Columns[0] and Columns[1] right after each AddRange.

There is no new behaviour to test. The check is that the project compiles and each grid view looks the same as before. The Active Profile cell should still show the stored activeProfile value and list the profiles. Migration rows 3 and 4 should still offer True/False. The toolbar column should still reflect displayInToolbar. The unlock and allegiance columns should still list their fixed choices. If a UI test exists, it could assert the item lists of those cells and columns per section, which would catch a mix-up between the two True/False cells or between the columns.